The 24 V DC auto rule that sizes power supplies still reaches its network and power-supply logic through extension-style calls on the model types: asking a device whether it is a power supply, finding the network attached to it, and getting the adjusted current consumption through the calculation service. The other rule code is moving away from that style to explicit helper calls, and these extension calls are going away. This rule needs to keep exactly the same behaviour, including the required load current and which devices get revisited, without relying on them.

Today the rule calls powerSupplyDevice.GetNetworkConnectedToDevice(solutionGraph) to find the network and returns 0 when none is found. It calls CalculationService.GetAdjustedCurrentConsumption(solutionGraph, network, powerSupplyDevice) and returns 0 again when CurrentConsumptionValid is false. It uses IsPowerSupply() on devices in three places: when walking changed devices, when walking devices connected to a network, and when walking the networks from the when-result. It also uses IsPowerSupply() on articles, in the FirstOrDefault that picks the power-supply article from DeviceHelper.GetArticles. All of these are written as member-style calls on model objects or on the service, so they probably depend on extension methods that are being retired.

The sibling rules are moving to static helpers that take the graph or object as the first argument: DeviceHelper.GetArticles, RackHelper.GetSlots, and Dc24VoltNetworkHelper.IsPowerSupply in the redundancy rule. I'll follow that pattern and route every call here through Dc24VoltNetworkHelper. That covers IsPowerSupply for both Device and Article, GetNetworkConnectedToDevice(device, graph), and GetAdjustedCurrentConsumption with CalculationService passed in explicitly. I'm not building a second local helper or inlining the checks, because the same questions are asked across several 24 V rules and they should share one place. The helper probably needs IsPowerSupply overloads for both Device and Article, and that still needs checking.

This has to be a purely mechanical swap. The null checks, the CurrentConsumptionValid guard, the updatedDevices de-duplication and the early-return ordering stay as they are. One comment matters here: the field is computed before the article check so it updates even when the method returns false, and that ordering must not move. Argument order changes, with the device now first and the graph second, so I need to be careful not to swap solutionGraph and network in the consumption call.

Elsewhere, the redundancy rule gets the same treatment, including GetRedundancyModuleInfo, and I'll check that nothing else in the project still calls the old extensions before they go. For tests, I'd pin down that a power-supply device with no connected network yields zero load current. An invalid adjusted consumption should also yield zero. A network change should revisit each connected power supply once and skip non-power-supply devices. And the power-supply article should still be chosen from the device's articles as before.